The crop editor's mouse-drag code still calls the percentage helper through the old `Velberex.Core.Maths` path. That namespace is going away as `Maths` moves directly under `Velberex`, so this file stops compiling. Dragging to set the crop percentages should keep working, with the same percentage calculation, under the new namespace layout.

The mouse handlers turn the cursor position into crop percentages by calling `Velberex.Core.Maths.Percentage(e.Location.X, 255)` and the same for Y. In the first branch the value is used as is; in the second it is subtracted from 100 for the right and bottom cuts. The results are clamped to 0–100 because the cursor can leave the 255-pixel area while dragging. The only problem is the fully qualified name: with `Maths` no longer under `Core`, these four calls fail to resolve.

I keep the calls fully qualified and shorten them to `Velberex.Maths.Percentage`, rather than adding a using. This fits how the rest of the code refers to it, and another file is already dropping its `using Velberex.Core`. The arithmetic, the 255 divisor, the subtraction from 100 and the clamping all stay the same. I still need to search the project for any remaining `Velberex.Core` references. A test should check that a drag at x = 204 still gives a right cut of 20%, and that dragging outside the area still clamps to 0 or 100.